Tests that need to check what the server has actually stored each build their own packet, post an API and wait for the reply. The monster tests keep a private copy of this and the friend test repeats it inline. The tests should share one way to ask the server, so the copies stop drifting apart.

Today the monster tests have a private static helper that creates a GameObject with a PacketBase, sets DelegateResult to capture the ServerAccess.Result, calls InitPacket and post(api), waits up to 30 frames through Frames.RunUntil, and parses result_data into a JsonElement. The friend test does the same steps inline for "GetFriendList" and checks the raw result_data string with DoesNotContain. I'll move the helper into the shared Play support class as a public static ServerAnswer. That class already holds FrameMs and the frame-waiting helpers, and any test can reach it. Play's file then needs System.Text.Json and Xunit imports, because the helper asserts.

The monster call sites just become Play.ServerAnswer. The friend test now gets parsed JSON, so it checks GetRawText() instead of the raw string. That still covers a friend id the server kept, since the check only asks that "100000000005" not appear. The behaviour under test stays the same: a missing answer still fails the Assert within 30 frames. The friend test has to keep passing after the switch.